The toolbar setup in the merge actions control keeps the Send, Remove and Include links in locals named tmpSend, tmpRemove and tmpInonClude. "tmp" says nothing about what they hold, and "InonClude" reads like a typo. Anyone editing the reordering logic has to stop and decode the names. The same kind of vague or misspelled local turns up across several other files. The goal is locals whose names plainly say what they hold, with the toolbar reordering behaving exactly as it does now. It is a readability cleanup, not a behavior change.

Today the method walks the toolbar's persisted links and matches each bar item by a lowercase substring of its caption. "send", "remove" and "include" each capture a LinkPersistInfo into a local, and "print" takes its own branch. Afterward, each captured link that is not null is removed from toolBar.LinksPersistInfo and reinserted at index 0, 1 and 2 in turn. That puts Send, Remove and Include ahead of the inherited links. The locals tmpSend, tmpRemove and tmpInonClude work, but the prefix is noise and tmpInonClude is misspelled. I want sendInfo, removeInfo and includeInfo, which match the LinkPersistInfo type and the caption each one matches.

This is a pure rename inside one method. The caption checks, their order, the remove-then-insert pattern and the insert indices all stay the same, so the final order and the null guards are unchanged. I am deliberately not touching the caption-matching approach, even though the existing comment warns that renaming a caption can drop a button out of the reordering. Fixing that would change behavior and belongs in a separate task. I also leave the print branch alone, and the existing comments stay accurate after the rename.

The same cleanup runs through the other files: a change-tracking flag, document lists, a query piece, a field code, a RichTextBox and a SQL negation prefix all get descriptive names. Each of those is local to a method, so nothing outside needs updating. Only the compiler has to confirm that every reference was caught. There is no new logic to test. A sanity check that the toolbar still shows Send, Remove and Include first, in that order, is enough to pin down that the reordering is intact.